DatasetParameterContainer is a partial class, and several of its part files each declare the same helper fields, such as LocalUserLevel and STD_LockingState_1. C# rejects duplicate members across partial parts, so the container does not build. Each field should exist exactly once, and every existing string-keyed dependency should still resolve.

Each part file of DatasetParameterContainer declares the helper fields it needs for its own DependencyAttribute string arrays. In this file those are LocalUserLevel and STD_LockingState_1. Other parts redeclare them, and some also redeclare PulseFrequencyState_ActInstance, Local_TankEmpty_1, the SU_* and LE_* fields, and others. Because all these parts form one class, the repeats are duplicate member definitions. Renaming the copies per file is not an option, because the dependencies find fields by the literal strings "LocalUserLevel" and "STD_LockingState_1". So I drop the redundant declarations here and in the sibling parts. STD_SWOptionActiveOverview_1 stays in this file.

The main risk is removing every copy of a name. I need to confirm that each removed field still has exactly one surviving declaration somewhere in the class. If none survives, the string lookups silently find nothing. The per-file doc comments go away with the copies, so the surviving declaration should probably carry a combined note about its string-keyed users. A good test builds the assembly, then uses reflection to check that every name cited in a DependencyAttribute or RefreshParametersAttribute maps to exactly one field.